Several item-view metric factory methods in the metric event creator name their local variable `itemViewMetricsMetrics`, with the word "Metrics" doubled. The name reads like a typo, makes the code harder to scan, and hides the fact that it holds a single `ItemViewMetrics` object. The methods affected are the WebView2 exception dialog, the code-integrity dialog, the install-dependency page and the pin-to-taskbar promotion. I want the local renamed to something natural in each of them. Nothing observable should change: the same events go out with the same names, categories and contexts.

Each of these internal static factory methods builds an `ItemViewMetrics` with an object initializer and sets `ItemName`, `ItemCategory` and `ItemContext`. It then wraps that object in `new MetricEvent("ItemView", ...)`. The local holding the object is called `itemViewMetricsMetrics` every time. The doubling looks like a copy-paste slip that spread from one method to the next. It has no meaning, and a reader could wonder whether it is a collection or a wrapper of some kind.

The fix is a plain rename to `itemViewMetrics`. That matches the type name in camelCase and reads naturally next to the call to the `MetricEvent` constructor. I also thought about inlining the initializer straight into the `MetricEvent` constructor, which would remove the local entirely. I'm keeping a named local because the other factory methods in this class probably use the same two-step shape, and a rename keeps the methods consistent and the change easy to review. The rename is purely local to each method body, so it can't collide with fields or parameters. The only parameter in play is `context` in `CreateAllowInstallingDependencyItemViewMetrics`, and it stays as it is.

The four methods I'm touching are `CreateWebView2ExceptionItemViewMetrics`, `CreateWebView2ExceptionCodeIntegrityItemViewMetrics`, `CreateAllowInstallingDependencyItemViewMetrics` and `CreatePinToTaskbarPromotionItemViewMetrics`. The item names, the `"Dialog"` category, the `string.Empty` or `context` values and the `"ItemView"` event type all stay exactly as they are. I should search the rest of the project for other occurrences of `itemViewMetricsMetrics` or similar doubled names, such as page-view or feature-click variants, and fix them in the same pass so the naming is uniform everywhere.

Behaviour is unchanged, so no new test is strictly required. Any existing tests for these factories should still pass untouched. If coverage is thin, a small test per method is worthwhile. It should assert the event type string `"ItemView"` and the exact `ItemName`, `ItemCategory` and `ItemContext`, and for the install-dependency method it should check that the passed-in context comes through. That pins the output so a later cleanup like this one cannot quietly alter the emitted data.